Throughout the scene-building code, the helper that attaches a game script to an object is called `Script<T>`. That name hides what it seems to do beyond adding the component. Call sites keep surprising readers: right after the call, a reference like `cameraPointMoveEnd` or `johnMainController` is already set, and the code has to destroy the object it points to. I want the helper renamed to something that says it both adds the component and fills it in, and used under that name everywhere. Scene output should stay exactly the same.

Today the scene builders in the partial `Scenes` class attach most of their game scripts through `Script<T>`. Some calls pass only the target object, as with `TeleportPlayerTrigger` and `PowerUpHealth`. Others also pass a lambda that sets particular fields, such as `SwitchCamera`, `VfxTrigger` and `FadeToBlackTrigger`. The call sites suggest it does more than add the component. In the camera cut-scene builder, `cut.cameraPointMoveEnd.gameObject` already exists right after the call and has to be destroyed. In the clover builder, `picked.johnMainController` is filled in, then destroyed and nulled, because each clover finds the boss itself in `Start`. So the helper probably fills in unset references on its own before running the caller's lambda. I still need to check this against its definition.

The trouble is purely naming. Next to plain `Add<T>`, which the same files use for things like `Rigidbody`, `Animation` and `ShakeCameraComponent`, "Script" says nothing about that filling step. A reader can't tell why a freshly added component already has objects hanging off it. I'm choosing a rename that puts "add" and "fill" together over two alternatives. A comment on the definition is easy to miss at a call site. Splitting it into an add call plus an explicit fill call would touch every call site's behaviour and risk changing the built scenes.

The change is mechanical but wide. I rename the definition, including both forms, with and without the configuring lambda. Then I update every call in every partial file: the camera and boss triggers here, the enemies and bosses, the shop, football, tutorial, debug and trigger scenes, and more that aren't listed. Return values keep flowing the same way. `SwitchCamera cut`, `UIClovers ui`, `Clover picked` and `targets[i]` still receive the added component, so the generic signature stays as it is. The explicit destroy-after-fill steps stay, because the behaviour behind the name doesn't change.

To verify, the build should compile with no remaining reference to the old name. A search for leftover `Script<` calls is a cheap guard, as long as it doesn't catch unrelated identifiers. The real check is that rebuilding each scene gives the same hierarchy and field values as before. In particular, the objects destroyed after filling must still be gone, and the lambda-set fields like `vfxToPlay` and `explosionDamage` must keep their values.